The local variable that flags a member set to AssumeUncrackedConcrete is named isTensionZone. That name misleads anyone reading the seismic-load guard and needs an explanatory comment to make sense. It should be named for what it really checks, with no change in behaviour.

The guard that blocks calculations for seismic loads sets a boolean from design.Member.StateId equal to ConcreteStateEnumn.AssumeUncrackedConcrete, but calls it isTensionZone. A comment then has to explain that uncracked concrete is "what is treated as the tension zone here". That wording is confusing. Tension zones usually go with cracked concrete, so someone reading the condition isSeismicLoad && isTensionZone could easily think the wrong state is being rejected.

I'll rename the local to isUncrackedConcrete, cut the comment down to the actual rule (seismic loads are not allowed with AssumeUncrackedConcrete), and update the one condition that uses it. Keeping the old name and expanding the comment would leave the same trap in place. The variable looks local to this method, so a rename inside the method should be all that's needed, though it's worth a quick search for any other uses. Logic, isDemethod, and the CanContinueCalculations handling stay the same, so existing tests should pass without changes.